Under Mono, the bug-report dialog (BugSorryForm) comes up with a client area shorter than the designed height, so its OK button is clipped or hidden. Users then cannot confirm and send the report. The dialog should always show the whole button, and a test should guard this.

BugSorryForm has a fixed border and no control box. Under Mono, that style leaves the client area smaller than the height set in the designer, so cmdOK can fall outside it. The existing test drives the dialog by sending a click straight to cmdOK, so it passes even when a user could never see the button. I could shift the layout or hard-code a larger height. But the shortfall comes from how the window manager treats the frame, so any fixed number is a guess. Setting AutoSize = true after InitializeComponent lets the form grow until it holds its controls on whatever platform it runs, and the Windows layout should stay the same.

In the BugSorryForm handler of the test, before it fills in txtBug and clicks cmdOK, I will assert that the form's ClientRectangle contains the bounds of cmdOK. That pins down the thing users actually need, a fully visible button. The rest of the flow stays as it is: the mail body check runs afterwards.